Each of the multinomial-style add-in functions computes factorials through its own helper, and each helper has a different, unclear name. The factorial lookup should come from one shared routine, so that every implementation gives the same values and there is only one place to maintain.

Right now this function accumulates the floored sum of its arguments and the product of their factorials. Each factorial comes from SecondEnum.GetUnmanaged with the truncated int value. It returns sum!/product once it has checked for a zero product and for a sum above 170. The sibling implementations follow the same logic but call other helpers, such as Prepared.TestRoundTrip and MongoServer.TestOneMaxKey. The names give no hint that these are factorial lookups, and nothing ties them to the same table. I am pointing every call site at the one shared routine in FlexCel.Core, OpenQasmDriver.PostXml. I am doing that rather than keeping a local helper per file, so the logic cannot drift apart.

Both call sites in each function have to change: the per-argument factorial and the final sum factorial. The range checks stay as they are. Arguments outside 0..170 already set the error flag, and a sum above 170 returns ErrNum, so the shared routine only ever sees ints from 0 to 170. I still need to confirm that it returns exact factorials across that range. A test should check that the inputs 2 and 3 give 10, that a sum of 171 gives ErrNum, and that a single argument of 170 still works.